StopScanFrame cannot be built today: its parameterless constructor defers to a device-id, scan-id and status constructor that does not exist. I want a stop-scan frame that senders can create for a given device, scan and status, carrying the stop-scan message identity at the default version.

Right now StopScanFrame's parameterless constructor chains to this(-1, -1, false), but the class defines no such constructor, so the frame does not compile. Sibling Garterio frames are being given constructors that pass their MessageIdentity and DefaultVersion to the base class. That suggests the base now expects the frame to name its own identity. Stop-scan needs the same treatment, using MessageIdentity.GarterioStopScan. That requires importing NORRIRA.IdentityRepository here, as the other frames do.

I am adding the missing three-argument constructor rather than rewriting the parameterless one to call base directly. The existing chain keeps the -1/-1/false "unset" defaults in one place, and senders get a convenient way to build a populated frame. The new constructor calls base(MessageIdentity.GarterioStopScan, DefaultVersion) and assigns _deviceId, _scanId and _status.

A test should pin down three things:
- new StopScanFrame() carries the stop-scan identity and default version, with -1, -1 and false.
- The three-argument form keeps the values it is given.
- A serialize/deserialize round trip keeps them.